When a trailer agent part is assigned null part data, it still syncs its transform using whatever lane and position it held before, so it can move or snap unexpectedly. With null data, the trailer should stay where it is.

Right now the partData setter casts the incoming value to TrailerAgentPartData. Only when that result is non-null does it resolve the lane through the TrafficSystemManagerSystem and call Setup with the lane and position. SyncTransform, though, runs unconditionally after the branch. So assigning null skips Setup, then syncs the transform against state left over from an earlier assignment. The existing comment even admits that SyncTransform "still uses the previous lane". That is the bug: clearing the data can reposition the trailer on a stale lane.

The smallest fix is to move SyncTransform inside the non-null branch, right after Setup, and update the comment. I'm not adding a reset of the previous lane inside the setter, because "stays where it is" is the behaviour I want, not a cleared state. The cast still throws for other part data types, and that doesn't change. A test should assign valid data, then null, and check that the transform is unchanged after the null assignment. It should also check that valid data still positions the trailer.